A character that walks between two points and plays idle and action animations has two problems. It throws in setup when it has no Animator or the Animator has no controller. It can also start a new leg while the previous path request is still pending. It should tolerate a missing animator setup and only turn around once the agent has really finished.

In setup, the code sets timer to a random 7 to 11 seconds. It then loops over animator.runtimeAnimatorController.animationClips to pick up the length of a clip named "Action", and after that calls Play("Idle"). If animator is unassigned, or it has no runtime controller, that access throws. The exception stops the rest of setup, so Play("Idle") never runs. The comment already says the 4 second actionDuration default should stay when there is no matching clip. So I guard the loop on both animator and runtimeAnimatorController and let the default apply. Play itself may still touch the animator, and that needs a separate look.

In the walking branch, a new leg starts when !agent.hasPath and timer <= 0. Right after SetDestination, a NavMeshAgent can report hasPath false while pathPending is true. On that frame destinationB flips again and the agent heads back toward the point it just left. Adding !agent.pathPending to the condition fixes this. Tests should check two things. Setup with no controller must not throw and must keep the 4 second duration. A pending path must not toggle the destination.